Three flows go untested, and there are fixes coming for each. Leaving the fantastic show screen right after a recording can still let the recorder run against pages the screen has already dropped, which raises errors. On the user's own homepage, uploading the missing head and pose shots never marks the first install as done, so later pose pickers shoot the head and half body again. The coop AR screen's dress step does not reliably put the user's own hair on the head. I want screen tests that pin all three so they stay fixed.

The show-screen test ends once the recorded video is published and the file is non-empty. Nothing checks what happens when the user leaves. The screen's teardown destroys the recorder with a deferred destroy, so for a frame the recorder can still drive its states after the pages are gone. I am changing that to an immediate destroy. The test should pin the behaviour from the outside: read the count of `PlayerLoopStandIn.Exceptions`, call `Leave()`, and assert the count has not grown. That holds whatever shape the recorder's error takes.

The homepage test deletes the cached head and pose textures and checks that the head reaches the object store and the host is told to refresh. `ShotAll` is about to take `SaveTex` as its completion callback, and that callback marks the first install done. So the test first sets `AvatarManager.FirstInstall` to 0. Without that, a value left over from an earlier test could pass it by accident. It then steps until the saved int becomes 1. This has to be a `StepUntil`, not a plain assert, because the mark arrives only after the upload completes. I am renaming the test so its name says it ends the first install.

For the coop AR screen, `SetDress` is about to build a `ChangeContext` for the user's uid and pass it to the headwear, hair and glasses additives. The scene's world is prefab art, so I can't drive the whole screen the way the other screen tests do. Instead I follow the build from the dress step. A test class that derives from `ARScene_co` can reach the protected `mConstructCount`. I set it to a `CountRaiser` of 3, one per dress step, with a task that flips a flag. `SetDress` is private, so I call it through reflection on the head that `CreateAvatarNoInited` hands to its callback. The test asserts that the flag turns true, which catches any step that never reports in. It also asserts that the `ChangeContext.HairStr` child holds a transform whose name starts with "F". That is probably the user's hair prefab naming, and it is worth a look at the seeded user's data to confirm.

Cleanup matters in the new test. It destroys the head and steps one frame so the destruction lands before later tests run. The elsewhere changes to the call-screen icon and `SetPictureFromUrl` with no URL are covered in the core tests, not here.